The back-end test suite has no coverage for notifications. Nothing checks that a user's pending notifications can be read, or that the SMTP server, notification interval and contact user can be set and read back, or that a notification with an attachment can be sent to users. A regression there would go unnoticed, so a job-numbered scenario test for notifications and their settings is wanted alongside the existing ones.

The test class already walks through numbered job scenarios against a signed-in WSContext. The one just before ends with an issue being closed and its history checked. Each test gets a manager from the context and asserts through the web-service client. Notifications are the gap. I get the notification manager from the context, since that is how the other managers are reached, and I look up the "translator" user through the user manager. The test class needs the Notification client namespace imported for this.

The test should pin down several things. First, the translator has exactly one notification, and its asset is "/Job 26/readme.txt". That file was probably produced by an earlier job scenario, so this test depends on the order the jobs run in and on the shared server state. Second, setSmtpServer, setNotificationInterval and setContactUser each store their value, so reading it back gives "127.0.0.1", 15 and "translator". Third, sendNotification accepts a list of recipients, a subject, a body and an attachment built with the existing Files helper. I use a loopback SMTP address so the test cannot reach an outside mail host. Whether the server sends the mail right away or only queues it still needs a look.